The bill control's dimensions text puts the wrong values under its labels: "д:" (length) shows the width and "ш:" (width) shows the length. Each label should show its own measurement so that users reading a bill see the correct sizes.

When Width, Height and Length are all non-null, the control builds textBlockDimentions.Text from three labelled values, each formatted with "N2" in the current culture. The labels are the Russian abbreviations д (length), ш (width) and в (height). The current code puts bObj.Width after "д:" and bObj.Length after "ш:", so those two values are swapped. Height is already paired correctly with "в:". The comment above it just restates the wrong order and must be updated too.

The fix is to swap the two values and leave the label order as length, width, height, since that is the usual convention. Relabelling would be the other option, but it would reorder the visible text for no gain. The null check and the else branch stay as they are. A test should use distinct values, for example Length 1.5 and Width 2, and check that "д:" shows 1.50 and "ш:" shows 2.00 in the current culture's format.